On the iOS 7.1 UIWebView path, a MiracleWebView pointing at an NTLM-protected page only loads if credentials are supplied in code beforehand. Users should instead get a "Login" prompt for username and password, and the page should load once correct credentials are entered.

Today the NTLM test builds the MiracleWebView with UserName and Password already set, then waits for "<html>old</html>". The renderer probably answers the authentication challenge only from those preset values, so a page whose credentials aren't known up front can't be opened. What I want is an interactive fallback: when the server challenges, show a UIAlertView titled "Login" with two text fields, username first and password second. Tapping button index 1 submits them and the load continues. I still need to check how the renderer currently intercepts the challenge, and whether the preset properties should keep working alongside the prompt.

The test should drop the preset credentials and wait for an alert titled "Login". It should fill field 0 with "ada" and field 1 with "right", tap button 1, and wait for the old page's text. It should also assert that no "Login" alert is left in UIAlertView.ShownAlerts, so the prompt is dismissed and doesn't reappear after a successful login. The failing-URL case that follows should keep behaving as it does now.